The shared web client leaks request headers from one call into the next. Each plain page fetch appends another User-Agent value. Each retry of a form post appends another content-type and another User-Agent. The Referer set by the prevUrl overloads stays on later fetches that never asked for it, and a content-type left over from a post travels with later plain GETs. Servers can therefore see duplicated or wrong headers, depending on what ran earlier. Every request should carry exactly the headers that belong to that call, whatever order the methods are called in.

All the fetch methods share `m_webClient` and take `lock(this)`. The only code that clears headers is the overloads that take `prevUrl`, which call `Headers.Clear()` and add Referer before delegating. Plain `getHTML` calls `Headers.Add("User-Agent", ...)` every time, so repeated calls pile up values, as the existing comment admits. Inside the retry loop, `getHTMLWithPost` adds content-type and User-Agent on every attempt, so a retried post sends repeated values. Nothing removes Referer after a prevUrl call, and nothing removes content-type after a post. Both carry over into later requests on the same client.

I want each method to own the headers it needs. The prevUrl overloads could clear headers after the call, but that would wipe the others too. Forcing every method to call `Clear()` would also hide who sets what. Instead I switch the User-Agent and content-type writes to `Headers.Set`, which replaces any value already there. Plain `getHTML` also removes "content-type" so a GET no longer inherits it from an earlier post. The prevUrl overloads wrap their delegate in try/finally and remove Referer afterwards, so an exception or retry failure still cleans it up. The lock is reentrant for the same thread, so the inner methods locking again is fine. Header names in this collection should be case-insensitive, so removing "content-type" should also catch other spellings, though that is worth checking.

A test should make several plain fetches in a row and check that exactly one User-Agent value goes out. It should force a post to retry and check for single content-type and User-Agent values. It should check that a fetch after a prevUrl call has no Referer, even when the prevUrl call threw. It should also check that a GET after a post has no content-type.